The equipment test suite covers protecting a hero's held equip, enchanting a spare one and refining a top-level equip, but it has no coverage for taking a held equip off a hero by paying runes through the release popup. The wanted outcome is a test that exercises this flow end to end. It should check that the equip leaves the hero, the lord is charged the right rune cost, and the equip tab stops showing the equip. This matters because the flow moves real account state and currently has no test.

The suite's header comment lists the equipment jobs it covers: protect (hero/protectequip), enchant (hero/enchantequip) and refine (hero/refineequip, hero/refineequipaccept). Unequipping through the release popup is missing. I want a fact that starts from the same `EquipTab()` helper and finds the held `MsgEquip` on the fake server by the shown equip's id. From that equip it gets the owning `MsgHero` through `Hero_id` and records the lord's `Rune` count before acting. I'll also update the header comment so it names hero/disarmequip2 alongside the other jobs.

The flow I drive is: tap `view.unEquipBtn`, expect an `EquipReleasePopup`, tap its rune release button, then confirm in the `ConfirmPopup` with OK. The request is asynchronous, so I wait until the popup reports `IsUnEquip()` and is no longer visible before asserting. Asserting right after the tap would race the server round trip.

The assertions should pin down both sides. On the server, `Hero_id` becomes empty, no slot in the hero's `Equip_slots` still references the equip, and the lord's runes drop by exactly `Disarm_need_rune`. Comparing against that field keeps the test independent of a particular cost. On the client, the tab's `curImage` goes inactive. One thing still needs a look: whether the fake server actually handles disarmequip2 and deducts runes. If it doesn't, the server-side handler is probably part of the same work.